Two feeder data objects that differ only in their change date are currently treated as equal whenever their synthetic population id is zero. Equality should account for the change date in every case, so that updates to such objects are not missed.

Right now the equality check in this feeder object compares `_changeDate` only when `_syntheticPopulationId` is non-zero. When the population id is zero, the condition short-circuits to true and the change date is ignored. Two instances that differ only in when they were last changed then count as equal. Any caller that uses this equality to decide whether something changed would probably skip a real update for records without a synthetic population. I see no reason why a zero population id should make the date irrelevant. The other fields in the chain, such as `_syntheticLocationEdition`, `_syntheticLocationId`, and the counts, are compared without any such condition.

The fix is to compare `_changeDate` unconditionally, like its neighbours. I still need to check whether `GetHashCode` uses the same guard on `_changeDate`, because equality and hashing have to agree. I also need to confirm that no caller relies on zero-population objects matching across dates. A test should build two objects with `_syntheticPopulationId` equal to 0 and different change dates, and assert they are not equal. Objects with equal dates should still compare equal.